Several identifiers carry a stray numeric suffix: the local player's item inventory, the heart-timer stop method, the player life-change method, the daily reward key constants, and GameManager's stop helper. This makes the code confusing to read. Rename them to their plain names without changing behavior.

GameManager currently reads skin ownership through LocalPlayer.ins.inven_item2 when deciding which objects to Play. At game end it calls a private helper, HeartTimer_AllStop1, which in turn calls heartTimer.In_Stop1. The numbering suggests a second or alternate version, but there is only one item inventory field and one stop method, so the suffix says nothing and misleads readers. I plan a pure rename. In GameManager that means inven_item2 becomes inven_item, In_Stop1 becomes In_Stop, and the helper becomes HeartTimer_AllStop, updated at its single call site in the game-end branch.

The rename has to land together everywhere the old names appear: the LocalPlayer field and its reset, NetManager's SetList callback, PlayManager's ChangeLife1 and In_Stop1 calls, HeartTimer's method and its doc comment, and the DailyReward constants. I should also grep for any remaining references, including in other files. For the DailyReward constants, only the names change. The string values "37_daily" and "37_rank" must stay the same so the stored keys still resolve. The check is that the project compiles and behaves exactly as before.